The background worker setup in the Daldevel.AzureManagement code still wraps each handler in an explicit delegate constructor. That makes the wiring noisy and out of step with the rest of the code. It should read as plain method-group subscriptions, with the same behaviour as today.

Right now the constructor creates a BackgroundWorker, turns on WorkerReportsProgress, and subscribes three handlers: ProgressChanged, DoWork and RunWorkerCompleted. Each one is wrapped in its own new ProgressChangedEventHandler, DoWorkEventHandler or RunWorkerCompletedEventHandler. Nothing is wrong at runtime. Since C# 2.0 the compiler infers the delegate type from the event, so the wrappers are just clutter. That style is typical of older designer-generated or hand-copied code, and style analyzers often flag it.

I'll switch each subscription to the method-group form, for example this.worker.DoWork += this.DoWork. It builds the same delegate, so the order of subscription, the handler targets and the WorkerReportsProgress setting stay exactly as they are. I'm not converting to lambdas, because that would make unsubscribing harder and add nothing. The handler signatures already match their delegate types, otherwise the current code wouldn't compile, so inference will succeed. No other code needs to change. A test could confirm that DoWork runs and that progress and completion callbacks still fire, but a clean build is the main check.